Every Chinese UI culture currently maps to the single simplified Chinese table, so Traditional Chinese users in Taiwan, Hong Kong or Macau see simplified text. Regional variants such as de-AT also miss the German table, because the lookup uses the full culture name. Users should get the table for their own language.

Today CurrentLanguage returns "zh-CN" for any culture whose TwoLetterISOLanguageName is "zh" and otherwise returns culture.Name. That means zh-TW gets simplified strings, and something like de-AT never matches a "de-DE" table. IsChinese compares CurrentLanguage against "zh-CN". If I split Chinese into two tables, that comparison would become false for traditional Chinese. So I'll base IsChinese on the two-letter code, which keeps it true for both tables.

The mapping should switch on the two-letter language. For "zh", it returns "zh-TW" when the name is zh-TW, zh-HK or zh-MO, or starts with zh-Hant, and "zh-CN" otherwise, so zh-SG falls to simplified. ja, ko, de, fr and es collapse to their main region. The test should pin down several cases: de-AT translating "Refresh" to "Aktualisieren", zh-HK giving zh-TW with IsChinese true, and zh-SG giving zh-CN. The existing caption test for zh-TW needs its expected value "重命名" changed to the traditional "重新命名".